The CRM services throw CustomerException with bare integer codes: 302 for bad parameters, 401 for a missing member card, 424 when the card's balance changed during an update, and 412 and 4121 for coupon failures. The same numbers are repeated in the score-exchange, coupon and scheme code, which makes them hard to read, hard to search for, and easy to mistype. Each error should be raised through a named message code, so a reader can see the reason at the throw site. The codes returned to callers must not change.

In this file, the query method that builds the large exchange-schema SQL rejects a non-positive orgId with `CustomerException(302, "")`. The exchange method validates orgId, qty, guestCardNo, batchRuleId and FPOSFlowId and also throws 302. When no guest card comes back it throws 401. Inside the KDTransactionScope, if `DBUtils.ExecuteBatch` on the card update does not report exactly one affected row, it throws 424 before the journal and exchange entry are written. These are bare literals with no hint of what they mean, except where a nearby comment happens to explain them.

The numbers themselves are not the problem. The problem is that the same values appear in several sibling CRM classes. One of them throws 302 with `AppExceptionCode.PassingParamsError_Msg`, most pass an empty string, and one coupon path passes only the code and uses 412 and 4121. A typo in any one of those places would go unnoticed. I plan to route every throw through named constants on MessageHelper: ERROR_INVALIDPARAMS, ERROR_MEMBERNOTFOUND, ERROR_ACCOUNTCHANGED, ERROR_COUPONNOTFOUND and ERROR_COUPONUSENUM. MessageHelper is probably where code-to-message mapping already lives, so the names belong there and not in a local enum or a per-class constant. Before relying on them I need to confirm that each constant exists there and holds exactly the old number (302, 401, 424, 412, 4121). If any is missing or differs, callers would see a different code.

I am deliberately not touching anything else. The message arguments stay as they are: empty strings in this file, PassingParamsError_Msg where it was used, and none where the one-argument constructor was called. The validation conditions, the lock around the duplicate check, and the transaction ordering also stay the same. `AppExceptionCode` exists as an alternative home for these codes, but it is used here only for the message text. Using MessageHelper consistently avoids splitting the codes across two classes. Moving to a typed enum would mean changing the CustomerException constructor signature, which would reach well beyond these files.

The same replacement has to be made in the other CRM classes. That covers the second exchange implementation (302, 401, 424), the coupon lookup by number, the scheme-group and scheme queries, the coupon verification path with 412 and 4121, and the coupon status and batch query methods. Several comments in those files still say "code 302". That stays accurate only if ERROR_INVALIDPARAMS equals 302, which is one more reason to confirm the values. After the edit I will search the CRM namespace for any remaining `CustomerException(` followed by a digit, so no literal is left behind.

There are some edge cases to keep in mind. If CustomerException has overloads that take an int versus some other type, the constants must be ints (or whatever the constructor expects) so that the same overload is chosen as before. The 424 throw happens inside the transaction scope, so its rollback behaviour depends only on the exception being thrown, not on its code. That stays the same.

Tests should fix the externally visible codes. The exchange call should raise 302 when orgId is 0, when qty is 0, and when FPOSFlowId is empty. It should raise 401 for an unknown card number, and 424 when the card update affects zero rows. Coupon verification should raise 412 for an unknown coupon number, and a scheme query with orgId 0 should raise 302. Asserting the numeric values, not the constant names, is what catches a MessageHelper constant with the wrong value.